In the code suggestion list (listb), pressing a key or releasing the mouse when nothing is selected can fail. With no selection the handlers still copy the selected item into the part-number textbox. Picking nothing should do nothing, the same as picking the status row at index 0.

Both listb_KeyPress and listb_MouseUp guard with listb.SelectedIndex!=0. Row 0 is the status message, so that check is meant to skip it and only act on a real code. But SelectedIndex is -1 when no row is selected, and -1 passes !=0. The handler then calls listb.SelectedItem.ToString() on a null item, which probably throws. Even if it didn't, it would put garbage into Textbox_p_num. This can happen on a keypress before any row is highlighted, or on a mouse-up over empty space below the items.

Tightening both conditions to SelectedIndex>0 covers both cases in one comparison: the status row and "nothing selected" fall through, and every real code row (1 and up) behaves as before. I could add a separate null check on SelectedItem, but >0 states the intent directly. Tests should cover keypress and mouse-up with SelectedIndex at -1, 0 and 1. At -1 and 0 the textbox must stay unchanged and no exception may occur. At 1 the textbox must get the item's text.